The RMI stub classes, including RemoteFieldImpl_Stub, are cluttered with casts that add nothing. Each call on the remote reference casts `this` to java.rmi.Remote for the method-based invoke, or to java.rmi.server.RemoteObject for newCall. A missing argument array is written as `(object[])null`. These casts make already dense stub code harder to read and review. The stubs should be tidied so the calls read plainly, with no change to behaviour. The method hashes, operation indices and interfaceHash values must stay exactly as they are, because the server depends on them.

Each stub method in RemoteFieldImpl_Stub branches on useNewInvoke. On the newer path it calls @ref.invoke with `this` cast to global::java.rmi.Remote, a Method object such as method_abs_1, an argument array, and a long hash. On the older path it calls @ref.newCall with `this` cast to global::java.rmi.server.RemoteObject, the operations table, an operation index (0 and 1 for the two abs overloads) and interfaceHash. The stub derives from java.rmi.server.RemoteStub, which I expect is a RemoteObject and therefore a Remote. If so, both casts are identity upcasts the compiler applies implicitly. The `(object[])null` cast only has a job if invoke has an overload that would make a bare null ambiguous. I need to confirm that it does not.

My plan is to drop the casts and leave everything else alone. I considered a shared helper that wraps invoke and newCall, since every method repeats the same shape. I'm not doing that. The point here is readability with zero behavioural risk, and a helper would restructure dozens of methods whose hashes and indices must line up with the server skeleton. The same cleanup runs across the other stubs, such as RemoteFlatFieldImpl_Stub and the visad.cluster ones, so the pattern stays consistent. Where a `(long)` cast sits on a literal in those files, it is harmless and I can leave it.

There are two things to watch. First, removing a cast must not change which overload is chosen. If RemoteRef exposes overloads that differ only in the first parameter type, or an invoke with another shape that could take null, resolution could change or become ambiguous. The build will catch ambiguity, but I should look over the signatures anyway. Second, every hash literal, operation index and argument boxing must stay untouched. A test that calls abs() and abs(int, int) through a stub with useNewInvoke both true and false, and checks that the same RemoteRef calls arrive, would lock this down.